The Tower account tests need two fixes. The Facebook/My Account test presses the login button by publishing the button event and calling the Facebook manager directly, not by tapping real UI, so it says nothing about what a player sees. It should go through the session-expired popup that a returning Facebook player gets, tapping its login button. Separately, nothing checks that a Tower run (current floor and tower seed) survives a fresh install on the same device by coming back from the cloud save. That restore path needs a test because losing a run on reinstall is a visible regression.

Today the Tower Facebook test boots the "tower" scene inline. It clears the synchronization context, points GAME_DATA_DIR at a new data directory, and waits for the CILManager and FacebookManager from sticky provider requests. Then it seeds another device's document on the server and fakes the button tap with a FacebookButtonPressed event plus a direct LoginFB call. That bypasses the UI the player actually uses. The test's own comment admits it copies what FacebookButtonModalAttacher does, so if that wiring changed the test would still pass.

I want the test to drive real UI. A player who logged in with Facebook before sees a session-expired modal whose FacebookButton/FacebookLogin child opens My Account. I can put the game in that state by writing a PlayerPrefs.json into the data directory before boot with userLoggedInFBLocalKey set to 1. This assumes the PlayerPrefs implementation reads that file from GAME_DATA_DIR, which I should confirm. After boot I wait for the modal's login button to appear in UiInspector.Describe and tap it. I no longer need the FacebookManager reference. Describe rows seem to carry a path followed by other text, so I compare only the first space-separated token with EndsWith. A small local helper, `shown`, does that for both the expired modal and the AccountSelection lookup. The old AccountSelection check used EndsWith on the whole row, which only worked if the path was the last thing on it.

The second test needs the same Tower boot, so I'm pulling the boot into a helper, BootTower(dataDir, out cil). It also waits for a PlayerStorageTowerBase from its sticky provider and returns it, and it waits up to 20 seconds for CIL to have data and finish syncing. The PlayerPrefs file has to be written before calling it, which is why the helper takes the directory rather than creating one.

For the restore test I boot once and read mh_device_id from PlayerPrefs. I set RoundCurrent to 4, remember TowerSeed, and wait until the server document's custom_data.round is 4, using the existing ServerDocument helper. Then I boot again into NewDataDir(deviceId), which I expect to give a fresh install carrying the same device id. NewDataDir probably already has that overload from the earlier device tests; I should check. The test then asserts RoundCurrent is 4 and TowerSeed matches. I read the seed before waiting on the server so the comparison is against what was stored.

There are edge cases. Listeners stay registered on `owner` across the two boots. Because BootTower uses fresh locals, the second boot's waits need the provider events to fire again for the new scene instances. If sticky channels replay the old instance first, found could point at a stale manager, so I need to check that Boot tears the old scene down. The round check uses a nullable int cast so a missing key just keeps polling instead of throwing.

The first test should pin down that tapping the expired modal's login button leads to AccountSelection showing the other device's 12 magic, and that keeping it switches the business token. The second should pin down that both the floor and the seed come back from the server document on a fresh install.